Ending a toy game round does nothing today. When the rope-skipping toy's round finishes, its score never reaches the server, no award comes back, the player sees no note, and the next best-score query returns the same best as before. A finished round should send its score to the server together with the selected dog and the toy being played. The award reply should appear in the note window, the toy's bone cost should be taken from the dog, and the next best-score query should reflect the new score. Without this, toy games cannot be played for anything.

Right now the shared toy game base has only one path to the server. It receives the server's best score through GetOldTopScore, and nothing carries a round's result back. The existing J28 test covers only that half. It starts a session with a role, creates a rope_01 RopeSkipManager, asks GetGameScore, and checks that Game_ID becomes 1 and Game_TopScore is 0. Nothing ends a round. I also see that UIHouse.ServerCommitUseChest has an empty body, so an opened chest shows nothing either. I want it to put goods into the bag, name a dog if it got one, and queue a note.

I'll put the round's end in the base class. It records cur_score and hands the dog id, GameData.instance.GameToy_ID and the score to a per-game send. I'll make that send abstract, and make ToyGameManager and RoundToyGameManager abstract too. Each game has its own Play request. A virtual send with an empty default would compile for every game while silently dropping its scores, and letting each game's input send the score by itself would repeat the same bookkeeping in every toy. The dog id comes from newGameMain.instance.selectDogManager, so the test has to run inside the house, not just with a role. It also needs GameToy_ID set, the way UIHouse.Play_RopeSkipping probably sets it.

The test gets renamed and extended. It starts with StartInHouse and creates UIHouse and the note window's parts by name (UINoteText1, UINoteText2, UINoteTitle, the item list, the diamond icon, the two buttons, "UINote Window"). Then it sets GameToy_ID to 11001 and ends a round with 7. It should check three things: the note opens showing GAME_WORD_YOUGETNOTHING, the first dog has 9 bones after the rope's one-bone cost, and a second GetGameScore brings Game_TopScore to 7.